The Platinum controller class (025 cControl_PlatinumPro) refers to memory-version names that the Memory_Version enum does not define. Among them are PlatinumPro-prefixed version names, VER4X, several Ver_/Version_ spellings, and a few Broiler_864 parameter-numbered entries. As a result, the class fails to compile. Every name it uses should resolve to the correct existing version value so the class builds and compares versions correctly.

Memory_Version currently defines the base VERn members plus a few aliases such as PRE_R31, Ver_22 and Ver_18. The Platinum controller class, 025 cControl_PlatinumPro, spells versions in other ways. It uses PlatinumPro_Ver_3 through PlatinumPro_Ver_25 with gaps, VER4X, Ver_1/11/16/17/23, Version_010, Version_17_parameter, Version_25 and Version_7. Those names do not exist, so the references fail. The least invasive fix is to add aliases that equal the existing VERn constants. Renaming every use inside the class would churn a large file, and aliases keep comparisons such as "version >= X" working against the same numeric values. Other enums used by this class (ScaleMode, RelayGruop, ControllerType, CARD_KIND and so on) need the same kind of aliases or new members.

The Broiler_864 entries are different. They look like parameter or step indices rather than version aliases, so I give them literal values 38, 39, 40 and 41. I need to check that none of these collide unintentionally with an existing VERn value that code compares against. Because several names now share one value, any Select Case or Enum.GetName on Memory_Version may return a different name, which is worth a look. A test should confirm that each new alias equals its intended VERn and that the class compiles.